In the inventory item picker of the editor, switching tabs or typing a new search while a page of items is still loading can fill the list with stale results. The late answer to the old request is shown in place of, or mixed in with, the current one. Every time the list is cleared, the preview images already downloaded for the old items also stay in memory. Only the newest request's results should appear, and the previews of cleared items should be released.

The page-loading method sets _itemsIsLoading to true and fires a GET request through NetworkManager.CreateGetRequest, handing it LoadData directly as the callback. Nothing ties a response to the request that asked for it. When a tab change or search starts a new request before the previous one answers, both callbacks still run LoadData, and the slower one decides what is listed. Separately, CleanContainer clears _uploadedItemsContainer and the _uploadedItems list. Each UploadedItem, though, builds a Texture2D in its preview download callback, decodes the image into it and assigns it as the background. That texture is an engine object the garbage collector does not free, so every refresh probably leaks one texture per item.

For the stale responses I'll keep a counter field, increment it for each request, capture the value in a lambda, and call LoadData only when the captured id still equals the current one. I considered cancelling the old request, but it is unclear whether NetworkManager offers cancellation, and the id check needs nothing from it. The guard must not clear _itemsIsLoading for a dropped response. The newer request is still pending, and it has already set the flag itself.

For the leak, UploadedItem will remember the texture it created and expose a method that destroys it with DestroyImmediate, which suits editor code. CleanContainer will call it on every item before clearing the list. An item whose preview has not arrived yet has no texture, so the null check covers it. A preview that arrives after its item is cleared would still create a texture; that is worth a look. A test should fire two requests, answer the first one last, and check that only the second one's items are listed.